In the binary buffer class, several methods declare local variables with the same names as the class's own fields. The clearest case is the byte counter in the chunked read: a per-call count and the buffer's running total share one name and can only be told apart by an explicit `this.` prefix. Reading or editing this code risks updating the wrong counter. I want these locals to have names distinct from the fields, so each name means one thing. Behaviour must stay exactly the same: return values, counter updates, exceptions and messages.

In `ReadChunked`, a local `cbRead` counts the bytes read during this one call and is what the method returns. `this.cbRead` is the field holding the buffer's running total. Inside the loop both are bumped by `cbThisRead`, the field only through the `this.` qualifier. That works, but the two counters differ by one prefix. If someone drops it or copies the line elsewhere, the total silently stops accumulating. `readAhead` declares another local `cbRead` to hold `ReadChunked`'s result, shadowing the same field. `FetchBuffer` has a local `bUseDataTypes`, which probably shadows a field of the same name; I'll confirm that before settling on a new name.

I could keep the names and insist on `this.` everywhere. But the hazard is exactly that one unqualified use compiles fine and means something different, so I'd rather rename the locals. I'll call the per-call counter `cbChunkRead` in both `ReadChunked` and `readAhead`. Then the bare `cbRead` in the loop refers to the field with no ambiguity. In `FetchBuffer` the local becomes `bBufUseDataTypes`, since it describes the flag for the new buffer being built, not this one. No signatures change, so callers are unaffected.

Edge cases stay as they are. With `bAllowUnderrun`, a zero-byte read breaks out and returns the partial count, and the field has grown only by bytes actually read. Without it, the same "BinaryBuffer.ReadChunked error" exception is thrown. `readAhead` still keeps its "BinaryBuffer.readAhead: underflow" check against `cbNeed`, though a short stream makes `ReadChunked` (called without `bAllowUnderrun`) throw "BinaryBuffer.ReadChunked error" first. A test should check three things. Across two `ReadChunked` calls, each return value is that call's byte count while the field keeps the cumulative total. An underrun returns the partial count. A short stream makes `readAhead` throw.